The data editor wrapper's teardown calls FinalActions, but the native data editor it wraps is never actually deleted. That leaks native memory every time a wrapper is destroyed. Destroying the wrapper should free the editor exactly once, even when teardown runs more than once.

Today Destroy just calls FinalActions. In this class nothing deletes the native object behind DbEditorPointer, so the editor outlives its managed wrapper. My plan is to define FinalActions here as an unsafe protected method. It passes DbEditorPointer to NativeModule.DeleteDataEditor with the flag 1u and then sets the pointer to null. The null check comes first, so a second call, say from Dispose and then a finalizer, frees nothing and cannot double-free. I'm keeping the same shape as the sibling wrappers for the iterator and the VBA editor, so cleanup reads the same everywhere. That's better than freeing inline in Destroy.

The AutoCAD Geometry and DatabaseServices usings look unused here, and the sibling files drop similar ones, so I'll remove them. It still needs a check that nothing else in the file relies on them. A test should destroy the wrapper twice and confirm DeleteDataEditor runs only once and that DbEditorPointer ends up null.